The business layer under BusinessLayer.VALRIVEX.API no longer compiles. The attendance code still imports the Razorpay.Api namespace, which the project has dropped. It also refers to the BO attendance members as LateCommer and InTime, but those names no longer match the model. The attendance code should build against the current model, and attendance data and titles should work exactly as before.

This file maps attendance rows into the BO object and passes its fields on in a long argument call. It also picks a calendar title by checking LateCommer == 1. Those member names no longer line up with the model, which probably spells them LateComer and Intime now, so every access breaks. The Razorpay.Api import is just as stale. Nothing here uses it, and the same import is being dropped from the sibling API files. Other files are also cleaning up using lines and splitting Student into partial classes.

I am renaming the member accesses, not adding old-name aliases to the BO. Aliases would leave two spellings of one field on the object. I keep the database column keys as "LateCommer" and "InTime", because those are names the stored procedure returns and renaming them would break the read. The "LateCommer" title string stays the same too, since it is what callers see. I still need to check other places that set or read these properties, such as serializers or pages bound by name. A test should fill a row with LateCommer and InTime columns and check that LateComer and Intime get those values. It should also check that the title is still "LateCommer" when LateComer is 1.